The test fixture wires up the whole emulated front environment by itself: a temporary terminal with a user and two payment types, the fake bonus service with its credentials, the fake POS server with one loyalty program, network registrations, the token file and the plugin entry point. Nothing outside the tests can reuse this, so starting the plugin against the same fakes for manual checks means copying all of it. I want one shared place that brings up this environment. The tests and any other launcher should use it, so the two setups cannot drift apart.

Right now the static constructor of `Front` builds everything inline. It installs a `Terminal` in a temp directory and adds the user and the "Наличные" and "Бонусы BeInTouch" payment types. It fills a `BeInTouchService` with the token, restaurant code, join URL, key, POS address, port, wallet and POS credentials, and registers that service under `EvbeNorConfigHelper.ProdServer`. It creates a `PosServer` with a program at 0.5, registers it on 127.0.0.1:7001, writes the token and constructs `EntryPoint`. `Token` is a local constant and `WalletId` is a fresh `Guid` per process. The only reason the fixture imports the EvbeNor config helper is that one registration.

I'll move all of this into a host `Program` with a `Start(directory, logWriter)` method that returns the plugin and exposes `Terminal`, `Service`, `Pos`, `Token` and `WalletId`. `Front` then becomes a thin adapter. It calls `Start` with the same temp-directory pattern and its `Output` writer, then copies the host's objects into its existing static fields. The test-facing names stay the same, so existing tests should not need edits. I'd rather do this than have the host call into the test class: the dependency should run from tests to host, not the other way round. After the move the config-helper import is unused in the fixture.

I have to watch initialization order. `Token` must stay a `const`, so the host's token has to be a compile-time constant too. `WalletId` reads a static readonly field on the host, so the host must create it before `Start` uses it. `Start` probably also needs to do `WriteToken` and the network registrations, so I should check whether `Front` still calls `WriteToken` anywhere. A smoke test should check that `Front.Terminal`, `Service` and `Pos` are the same instances the host holds, and that the wallet ids match.